The generated sync trigger only works for tables whose key column is literally named PID. For any other table, creating the trigger fails or it logs the wrong thing, because the key value is read from a hard-coded column instead of the table's actual key. The trigger should record the configured key column's value in SyncTableLog for inserts, updates and deletes, so that sync works for any table.

The trigger body is built as a string. It already sets @key_name from the key variable ky, escaped as a literal. Yet when it reads @insertId and @deletedId, it selects pid from inserted and deleted. When it writes the SyncTableLog rows, it selects PID as TableKeyInfo. So the key name is stored as metadata, but the value always comes from a column called PID. On a table without that column, the CREATE TRIGGER statement itself should fail. The fix is to use the same ky in all four places. Because this puts ky into SQL as an identifier rather than a string value, it goes inside brackets through EscapeName, not EscapeLiteral. That escaping probably handles closing brackets in the name.

Edge cases: key names that are reserved words or contain spaces should be fine because the name is bracketed. A composite or multi-column key still isn't handled, since ky is a single name. A test should create a trigger on a table whose key is not named PID. It should then check that insert, update and delete each write a SyncTableLog row with that key's value in TableKeyInfo. It should also try a key name containing a bracket.